The profile calculation code in this namespace does not build. It imports PdfSharp, which it never uses, and the parts loop assigns the edges of each Part straight into a List<Curve>. I want it to compile cleanly so that wall profiles and opening outlines can be calculated and tested again.

In the parts loop, each Part's edges come back from GetEdgesAsCurves and are assigned directly to a List<Curve>. That method probably returns a CurveArray or an enumerable rather than a list, so the assignment cannot compile. The simplest fix is to call ToList() on the result. That works through System.Linq, which is already imported, if the result is IEnumerable<Curve>. If the result is a CurveArray, it works through the CurveArray.ToList extension that GalleTor.Geometry now provides, provided that namespace is imported here. I still need to check which case applies and whether the import is present. Changing the local to a CurveArray instead would only push the conversion elsewhere, because the loop treats it as a list of curves.

The PdfSharp import does nothing in this file, and it ties the project to a package it doesn't need, so I'll drop it. The call to IntersectionUtils.GetIntersections(edgeCurve, face) depends on the Curve/Face overload now in GalleTor.Geometry. That overload returns an empty list when the curve misses the face, so edges that don't touch the face simply contribute nothing. A test should open profiles.xml and check that the wall's outer profile is its four-sided rectangle and that both openings (door and window) are found.